Some code in this file no longer builds, or may bind to the wrong thing. It calls the static `Interval.CreatePositive` in two places: where each balloon ellipse is sampled into a closed polyline over 0 to 2π, and where a box's U or V extent is grown by an offset with a minimum size. Related API changes elsewhere appear to break how the bare name `Interval` resolves at these call sites. The wanted outcome is that these calls clearly reach the geometry interval factory again and behave exactly as before.

The file uses the bare name `Interval` in two ways. It is a type name in local declarations such as `Interval intervalV` and `Interval intervalU`. It is also the prefix of static calls to `Interval.CreatePositive`. In the ellipse loop, `GetPolyline` gets an interval from 0.0 to 2.0 * Math.PI with `PolylineAccuracy.Fine`. In the four box-extension branches, an interval is built from low and high values. If the `num < low` style check fails or `Span` is below `minimumSize`, the interval is rebuilt with the minimum size. The result goes into a new `BoxUV` together with the unchanged other axis.

Related types are changing at the same time. `IDimensionPresentation` now also derives from `IPlanarEvaluation`, and elsewhere a frame container is indexed directly instead of through `FeatureControlFrames`. So the simple name `Interval` in expression position probably no longer reaches the geometry type here, most likely because some member or symbol of that name now comes into scope ahead of it. I still need to confirm exactly what it collides with. The type declarations seem to resolve fine, so only the member-access form needs to be unambiguous.

The narrowest fix is to qualify each static call as `Geometry.Interval.CreatePositive` and leave the declared types alone. I could add a using alias for `Interval`, but an alias would probably be shadowed by the same conflicting member, because members are looked up before aliases. Renaming the clashing member would spread into other files for a purely local naming problem. Qualifying every call site is explicit and changes no behaviour. I also need to check that `Geometry` resolves to the intended namespace or type from inside `OblaLio`, and that it does not itself clash with another member.

Nothing about the arguments changes. The 0 to 2π range, the offsets, the `minimumSize` fallbacks and the argument order in each fallback call all stay as they are. The other `Interval` call sites in this file need a look to confirm none still use the bare form. A test should pin down that the project builds. It should also check that the ellipse chains still form closed loops, and that each of the four extension branches gives the same `BoxUV` as before, for both an empty and a non-empty `extents` and for an offset smaller than `minimumSize`.